Career races do not really work yet. A checkpoint level shows no running clock and cannot be lost on time. Crossing a checkpoint adds no time. Finishing a level gives no cash, gold or XP, does not save the level as complete, and opens no result screen. Starting a 1v1 game also takes no entry fee and no battery.

Timed levels should count down from the level's starting time once the player has control, and pause with the game. Running out of time should fail the race. A won race should pay its rewards, save the level and any bonus as complete, and show the result with a breakdown of the rewards.

Right now ScoringSystem is mostly a surface. Its Start resets the bonus and flip fields and the game-ended flag. It exposes TimerValue and the showTimer, hideTimer, missionFailed and GameSessionEnded events, but nothing drives them. TakeCashAndBattery has an empty body. EndCurrentSession only raises GameSessionEnded. So nothing ever counts down, nothing reacts to checkpoints, and when GameManager reports the game finished no one scores it. That is why career levels end with nothing.

The timer needs to follow the session, so I subscribe in OnEnable and unsubscribe in OnDisable to three events: UIMainGame.giveControlToUser, CheckPoint.checkPointCrossed and GameManager.gameFinished. In Start I decide whether the level is timed from CurrentGame.currentLevelData._gameType. For now only GameType.Checkpoint is timed, and it seeds _timerValue from _initialTimeGiven and raises showTimer. I do not start the countdown in Start, because the lead-in before "GO" must not eat into the player's time. The clock starts only when control is handed over. I count down with the scaled Time.deltaTime rather than unscaled time, so a pause stops the clock without extra pause handling. At zero I clamp the value, stop the clock, remember that time ran out and raise missionFailed. Only a Normal checkpoint adds time, and only while the session is active and the level is timed.

When the game finishes, a flag for an active session guards against the event arriving twice or after the player has quit. EndCurrentSession clears the same flag and stops the clock, so a quit level cannot later be scored. The race counts as won exactly when time has not run out.

I could compute the rewards inline in the end handler, or leave that to the result screen. I would rather put the rules in two public static functions. One judges the bonus objective: the level must have bonus gold, the race must be won, and the time left must be at least _bonusWithTimeLeft. The other builds the result lines and the cash, gold and XP sums from plain inputs. That keeps the arithmetic testable without a scene and keeps the UI a plain renderer.

The rules are these. A replay pays a tenth of the level cash. A cash boost adds its percentage of that level cash, and an XP boost adds its percentage of the XP. Fog and night each add the level cash times their GameManager multiplier. Double cash shows the running total as its own line and then doubles it. Everything rounds down through integer math. One ordering matters: the replay check has to read GetCompletionStatusOfLevel before SetCompletionOfLevel, or every first clear would be paid as a replay. Rewards are given only on success. GameSessionEnded still fires, and the pooled result screen opens either way.

TakeCashAndBattery now takes the entry fee that GameManager gives for the currently selected drone class and consumes one game's worth of battery. Other code probably needs a look to match. UIGameResult.Initialize must take the success flag, bonus status, time-up flag, title and lines. GameDataManager needs the bonus-completion setter. The strings file needs the reward labels.

Tests should pin down the reward sums. Take a level with 250 cash, 120 XP and 2 bonus gold. A plain win should give 250 cash and 120 XP, a replay 25 cash, a 10% cash boost 275, and a 20% XP boost 144 XP. Fog and night should round down, and double cash should apply after the weather bonuses. A play-through test should cover a lost timed level. It should show "Time up", list no reward amounts, and leave the level incomplete in the save.